The thumbnail size constant in MetadataManagerFacade has a name that says it is only a width, yet the shell thumbnail path uses it for both width and height. Anyone reading the code could think the height is set somewhere else, or that the two paths treat the value differently. Please rename it so the name matches how it is actually used. Behaviour must not change.

The class has a private constant, THUMBNAIL_WIDTH, set to 160. In the shell-image path it goes into both Width and Height of the NativeSize passed to IShellItemImageFactory.GetImage. With SIIGBF_THUMBNAILONLY the shell probably treats that as a bounding box, so the value really limits the larger side. In the BitmapImage path it sets only DecodePixelWidth, and WPF keeps the aspect ratio. Calling it a width is misleading in the first path, so I'll rename it THUMBNAIL_SIZE. That name fits both uses without claiming the two paths behave alike.

I considered splitting it into separate width and height constants. I'm not doing that because both would hold the same value and add noise, and the shell call clearly means a square bound. The value stays 160, and every use site changes in the same pass. The constant is private, so nothing outside this class can depend on its name. Nothing about the output changes, so no new test is needed. Any existing thumbnail tests should still pass, with images no larger than 160 pixels where the path limits that dimension.